The roulette window hard-codes how many charges fill the low and high energy meters, both in the percentage display and in how many charges a spin uses. If the player-side maxima change, the window silently disagrees with them. The window should follow the player data's defined meter capacities so display and spending stay consistent.

Right now the refresh code divides the low charge count by 8f and the high count by 5f to get fill percentages. The spin handler separately sets `usedCharges` to 8 for a low spin and 5 for a high spin, then passes the negated value to `ChangeEnemyNum`. A low spin also adds one high charge first. These literals duplicate limits that `PlayerInfo` already defines as `c_rouletteEnergy1Max` and `c_rouletteEnergy2Max`. If either side is retuned, the meter and the spend cost drift apart. I want to reference those constants instead of adding new window-level ones, so there is a single source of truth. I still need to confirm their current values are 8 and 5, so behaviour doesn't change.

In the percentage math I'll cast the constants to float. They are probably ints, and integer division would floor the percentage to a whole number. The explanatory comment still quotes 8 and 5. It holds as long as the constants keep those values, but I should check it. The capping stays the same: the text clamps at 100% while the fill doesn't. A test should check that a full meter shows 100%, and that each spin type removes exactly its meter's maximum.